The clip-editing code is hard to read and awkward to show anyone. Its local names say nothing about what they hold, and a few are vulgar or joke placeholders. Examples are the new clip object in the import and paste paths, its waveform texture, the fraction of the sequence a clip covers, and the pointer grab offset. Some half-length expressions also carry casts that do nothing. I want the import, paste and drag code, and the sibling track, clip, dropdown and selection scripts, to read plainly and describe their values. Clip placement, sizing, playback and undo must behave exactly as they do now.

In the editor manager, the paths that create a clip for attaching or pasting pass an AudioClip and its waveform texture to simpleImport. They then either attach the result to the pointer or, in pasterImport, put it on the track whose toggle is on. The names along these paths tell a reader nothing. The created GameObject has a vulgar name, the texture is holySCRip, the cropped clip is devClip, and simpleImport takes its AudioClip as auding. The track-width fraction is calc in several places, and the pointer offset in Update is calprt. Anyone following how startOffset, the slider value and the sizeDelta width relate has to work out each name from how it is used.

The fix is a rename that carries meaning. The created object becomes newClip, the texture becomes waveformTex, and the source AudioClip becomes croppedClip, audioClip or clipToUse depending on where it comes from. The sample-count quotient becomes seqFraction, since it is the share of seqLenth the clip covers. The drag offset becomes grabOffset, to match the grab ratio that ClipData computes in OnBeginDrag. In the mono branch, the temporary oldclip exists only to pass auder.clip on, so I can pass auder.clip to RarePepeCrop directly. That method's name is unclear too, but it belongs to the waveform helper, so I leave it alone here.

I also want to drop the (int) casts around auder.clip.samples / 2. AudioClip.samples is an int, so the division is already integer division and the cast changes nothing. The value assigned to ClipData.value, startOffset and the slider value stay the same. With an odd count such as 220501, the result is 110250 either way, and the truncation stays exactly where it was. I keep the (int) on audioClip.samples / 2f * ratio in simpleImport, because that expression is a float and the cast really does truncate it. The double casts that build seqFraction stay too, since they keep the division from truncating to zero.

I need to check scopes. simpleImport already has a local GameObject named clip, and its parameter becomes audioClip, so the two don't collide. In pasterImport the method parameter is clip and the new local is audioClip, which is also fine. In the track-specific import branches, seqFraction is declared once per if/else block, as calc was, so there is no redeclaration. The comment in ChannelManager that mentions the old variable name has to follow the rename, or it will point at something that no longer exists.

The same cleanup applies to the related scripts. In ChannelManager, SortByScore becomes SortByValue, because it compares slider values. validator becomes samplesToStart, and a redundant double cast goes away. DebugPoint in ClipData, ClipHandlePos and BasicAudio1 becomes LocalPointerX, because it returns the local x of a press and has nothing to do with debugging. BasicAudio1 can pass that result straight to toucherDown. MediaDropDownManager's loop variable clips becomes clip, since it holds a single clip. In SelectManager, num becomes index.

A test should pin down that nothing observable moves. Take a 220500-sample clip at 44100 Hz in a 2646000-sample sequence. The waveform width should still be about 83 units times ratio, startOffset should be 110250, and pasting should advance mainTime by twice startOffset. Pasting should still add the clip to UndoManager.clips with code 0 in globalUndo. A clip with an odd sample count should give the same truncated half-length as before. Dragging a clip should keep the false handle at the same offset under the pointer.